Several clinic, pharmacy, restaurant and catering screens are compiled only when the PHARMACY_SCREENS symbol is defined. Normal builds therefore leave them out, and their view-models are not registered. Issue 20 brings these view-models in, so they should be always available, registered, and reachable from navigation.

Right now ClinicModuleRegistration wraps LabTestsViewModel, ClinicPrescriptionsViewModel and ClinicPatientHistoryViewModel in #if PHARMACY_SCREENS blocks. Each block has a comment saying issue 20 brings that type in. The same guard appears in the pharmacy, restaurant and catering registrations and in ShellViewModel's catering nav. The guards existed so the build would not break while those types were missing. Now that the types exist, the guards hide working screens. If the symbol is off, resolving one of these view-models fails, or the screen never appears at all.

I'm removing the guards and leaving the AddTransient calls unconditional, keeping their order. Defining the symbol globally would also work, but it would keep dead conditional scaffolding around. Any other PHARMACY_SCREENS blocks across the project still need a look, and so does any build setting that defines the symbol. A test should resolve each of these view-models from a container built by the module registrations, to pin down that every one is registered.